When a stored sign-in has expired, GetToken still goes on to authorize the API and return a token lookup, as if the sign-in were fine. It should return null instead, so the caller can send the user to connect again rather than carry on with a dead session.

Today GetToken, when there is no access token, awaits Login.ValidTokens.ObtainToken(AuthState, Jsh.JSRuntime) and ignores its result. It then calls APIAuthorization and returns Login.ValidTokens.GetToken(AuthState). Exceptions are caught and turned into null, but an expired sign-in probably makes ObtainToken return null without throwing. In that case the method keeps going and authorizes with nothing usable. The caller then never learns it should go to connect.

The fix is to check the result of ObtainToken. If it is null, return null right away and skip APIAuthorization. I'm not wrapping this in an exception, because null already means "go to connect" for callers of GetToken. Throwing would only be caught by the same try and give the same result in a roundabout way. I'll also update the summary comment so it says an expired sign-in returns null too. A test should pin down two things: a null from ObtainToken gives a null from GetToken without APIAuthorization being called, and a non-null result still authorizes and returns the token.